The transaction history test waits for the wider date range to be listed, and that wait can crash. While a search is still loading, the summary text on the view model may still be null. The wait should simply keep polling until the summary mentions the expected count. A null summary should not throw and make the test fail for the wrong reason.

The wait condition after picking the "from" date reads model.TransactionsInfo.Contains("14") directly. app.WaitFor evaluates that lambda over and over. If TransactionsInfo is probably still null at some point, for example before the first search result sets it, Contains throws a NullReferenceException. The wait would then probably fail the test instead of retrying. The IsBusy check that comes first does not guard this, because the info text can be null even when the model is not busy.

The smallest fix is to treat a null summary as "not yet": TransactionsInfo?.Contains("14") == true. Then null just means the condition is false and polling goes on. I would rather not change the view model to default the string to empty. What the test really asserts is what a user sees once the load finishes. The rest of the condition, the row count of 10 and the later "to" date check, stays as it is. The test still pins down that the wider range lists 14 in the summary and 10 rows.